When a fixture's step-data CSV export fails partway, for example because stepinfo is null, the method only shows an error tip and returns normally. The caller never learns of the failure. The failure should reach the caller so that the step-data export is reported as failed.

At present the export method writes rows in the order of the first channel's ListStep, then closes the writer. It sends a pass tip and sets fix.Exported to true. Any exception, such as a null stepinfo, is caught in a catch block that only calls SendTip with Leaver.Error. The method has no return value, so the caller cannot tell a failed export from a good one. Exported stays false, but nothing reports the failure. I'll keep the tip and rethrow with a bare throw, which keeps the stack trace. Changing the signature to return a bool would mean touching every call site, and the callers probably already handle exceptions. The comments about the null stepinfo and about Exported need updating to match.

I still need to check each caller's catch. It should mark the step-data export as failed and not swallow the exception again. A test should feed a null stepinfo and assert three things: the exception propagates, an error tip is sent, and Exported stays false.